The register-pay-by-token page in HostedPaymentsPage breaks when the configured API username or password contains characters such as &, + or =: the form body sent to the gateway gets split or altered. Error text returned by the gateway is also dropped into the page as raw markup, so it can display wrongly. Response streams are never closed. The sample should handle all three cleanly, and so should the sibling sample controllers.

Right now the controller builds postData by concatenating the session's Username and Password directly into an application/x-www-form-urlencoded body. A password like "a&b=c" turns into an extra field, and a "+" arrives as a space. The messageId is a fresh ASCII GUID and the ApiSignature is fixed ASCII, and both are already fine. On failure, ErrorMessage[0].InnerText is spliced into the ViewBag.DynamicCode HTML, so any angle brackets or ampersands in the gateway's message are read as markup instead of being shown as text. Separately, the HttpWebResponse and StreamReader are created and never disposed, which can hold connections open.

I'll wrap the two credentials in WebUtility.UrlEncode, the same helper the Data field already uses elsewhere in these samples. I'll wrap the error text in WebUtility.HtmlEncode, and turn the response and reader into using declarations so they are released when the action returns. Moving to HttpClient with FormUrlEncodedContent would be cleaner, but it rewrites the whole request flow, which is more than a sample fix needs. A missing session value probably passes through UrlEncode as null and concatenates as empty, as it does today. The register, confirm and TermURL controllers in RegisterConfirmWithoutAuth need the same treatment. A test should post credentials containing & and + and check that the gateway receives them unchanged, and should feed back an error string containing < and & and check that it renders literally.